Saving the complete calculation to CSV and loading it back does not give the same form. Several values are dropped on reload. The Liefergrad, Label292, Label130, K_sch and k_M fields stay as they were, and alpha2 and beta2 come back swapped. Restoring Einlaufziffer and c_SM can also throw partway through, which leaves the rest of the file unread. The symbol column of the exported blade-angle rows also disagrees with its headings. A saved project should reload field for field into the four calculation tabs, with the same line layout wherever it is written.

The reader takes each field from the third column of a fixed row. For several rows it drives a control that does not show the stored value. Row 22 sets TrackBar13.Value to the value times 1000 but never fills Liefergrad. Rows 59, 60, 61 and 64 assign to the Text of TrackBar9, TrackBar10 and TrackBar8, which shows nothing on a trackbar. Rows 61 and 64 both target TrackBar8, so one overwrites the other. The values that should appear in Label292, Label130, K_sch and k_M are therefore lost. I will write those rows straight into those labels and fill Liefergrad from row 22 alongside the trackbar.

Rows 52 and 54 are riskier. TrackBar3 gets Einlaufziffer times 100, and TrackBar4 gets c_SM unscaled. The comment above row 22 already notes that a value outside a trackbar's Minimum to Maximum range throws, and then every later field stays unread. These two trackbars work on other scales whose ranges their Scroll handlers set when they are moved. I could try to reproduce that scaling in the reader, but it would duplicate handler logic that depends on other state. What the user sees and what gets saved is the label text anyway. So I will keep filling Einlaufziffer and SaugmundV from the text and drop the two trackbar assignments. A comment will say why, so nobody puts them back.

The alpha2/beta2 swap comes from the exporter. In the blade-angle block, the headings list Relativstroemungswinkel before Absolutstroemungswinkel, but the symbol list has alpha2 before beta2. The exported rows are mislabelled, and the reader copies that order. I will change the symbol list in both places where it appears in the writer to beta2, alpha2. The reader then takes beta2 from row 88 and alpha2 from row 89. I still need to confirm that the writer's value column at those positions really holds beta2 first. The headings suggest it does.

The writer creates a StreamWriter for each sheet and for the full export. Their line endings follow the platform default. Anything that splits the file on CRLF would then break on some systems. Setting NewLine to vbCrLf on every writer gives the same layout everywhere. The reader's Split on ";" and its fixed row indices rely on that layout.

A round-trip test should compute the operating values and geometry, and move a few trackbars and ComboBox2 away from their defaults. It then saves the whole project, loads it into a fresh Form1, and compares every named control's text on tab pages 1 to 4. Numeric text needs normalising so that "6,5" and "6,50" compare equal. A second test should check each single-sheet export for its heading line and one representative row. That includes the Abmessungen2 row that pairs Relativstroemungswinkel with beta2. The ComboBox2 test should also pin that Label292 and Label130 show the new minimum, because the reloaded values now land in those labels.